The method that looks up surfaces by name returns surface objects that callers can no longer read, because they are closed before the method returns. Callers need those surfaces to stay readable after the lookup so their later property reads don't fail.

Right now the lookup filters `surfaceCache` by `surfaceName` and starts an open-close transaction inside a `using` block. It opens each matching `ObjectId` `ForRead` as a Civil `Surface`, adds it to `surfaces`, then calls `tr.Abort()`. The existing comment admits the surfaces are still used after the transaction ends. With an open-close transaction, ending it closes every object it opened, so the list holds closed objects. Any later read through them will probably throw.

The smallest fix is to stop ending the transaction here: drop the `using` and the `Abort`, and leave it open. The drawing lookup above already works this way. The cleaner option would be to return `ObjectId`s and let each caller open them in its own transaction. That changes the return type and every caller, though, so I'm holding off. The cost is that nothing here commits or disposes `tr`, so who eventually ends it still needs a look. An empty match list still starts a transaction. A test should read a property of a returned surface after the method returns and expect no exception.